On MySQL, the summary report's query that finds the horizontal-property parent codes never runs. When the database is MySQL, no query is built at all, and the intended one would be malformed anyway. The MySQL path should produce the same result as the other engines.

In Bdd_ReporteResumen, the branch for MySQL compares Nombrebdd.ToUpper with "MySQL". An uppercased string can never equal a mixed-case literal, so that branch is dead. Execution falls past every branch and leaves the query as whatever the builder already held, probably empty. Even if the branch were reached, its SQL separates the concat arguments with a semicolon, which MySQL rejects. So there are two faults in the same place: the comparison literal has to be "MYSQL", and both concat calls need a comma between substring(p.Pre_codigoCatastral,1,15) and '000'. That concat is used both in the SELECT DISTINCT and in the WHERE condition.

The dedicated MYSQL branch with concat stays. The + operator used by the other branch would not concatenate strings in MySQL. The rest of the query stays as it is, including the LIKE on the escaped code. Other MYSQL comparisons in the project probably deserve the same case check. A test should assert that a MySQL configuration yields a non-empty query whose concat calls use commas.